When the LCD background image is changed (or the bar front color or the hardware-background option is changed), the arc gauges keep their old cached frames. They stay drawn over the previous background instead of the new one. Arcs should redraw cleanly whenever the background they sit on changes.

Setting a new background through SetBackImg stores the bitmap, refreshes the on-screen preview and clears the LCD's Num_2_Dic cache. Nothing tells the arc drawing that its prepared frames are stale, so it keeps pushing pixels composed over the old background. The same gap probably applies when the bar front color is picked and when the background toggle handler runs. The config already has a needRereshArch flag; the name is unclear, but it appears to request an arc rebuild. The smallest fix is to set it in each of those three places rather than add another invalidation path. I still need to check that the arc renderer honours and resets it.

The existing arc test becomes ArcsFollowTheirLoadOverANewBackground. It first runs a CPU load of 80 and checks the block as before. Then it stops the LCD and installs a solid green 320x480 background from the UI thread. After restarting and running, it checks that a pixel inside the arc area at (237, 37) matches plain background at (2, 240). That pins down that the arc frames are recomposed over the new image.